When a report is exported or printed without preload and the report cache does not keep it, the loaded report is never released and leaks its resources. Also, when showing a report dialog fails, the error appears but the caller does not get a cancelled result. Both should be fixed.

In the without-preload branches of the export and print paths, I load the report, set ReportDataFile, export or print it, call ClearReportDataSet, and then hand it to AddReport. Nothing happens if AddReport does not keep it. The cache may decline the report, for example because it already holds one for that configFile. In that case the report object is simply dropped without Dispose. I want AddReport to return whether it took ownership, so each caller disposes the report only when it did not. Disposing unconditionally would break the reports the cache does keep. AddReport's signature and body still need a look so that it returns false exactly when it declines. A test should check that a declined report gets disposed and a cached one does not.

In the dialog code, the catch block logs the exception and shows a MessageBox. It leaves result at whatever value it held before the failure. That could probably let the caller read the failure as success. Setting result to DialogResult.Cancel in the catch makes a failed show look like a cancel to callers. A test should pin that an exception there yields Cancel.